Sword weapons are currently retagged "Sword" so the bat can detect them, which makes the sword lose its "Weapon" tag. A sword strike therefore may no longer register as a hit on the enemy. A sword should damage the enemy like any other weapon and still kill the bat for gold and health.

Right now the stage setup walks every puppet's allWeapons and, for any weapon whose weaponName ends in "Sword", overwrites its tag with "Sword". Because the bat looks for that tag, this is how the bat finds swords. The catch is that the whole weapon gives up its "Weapon" tag, and the hit logic probably relies on that tag, so a sword hitting the enemy's head likely does nothing. I could teach the hit code to accept both tags, but that spreads a bat-only detail into the combat code. Instead I'll keep the weapon tagged "Weapon" and give it a child "Blade" object, tagged "Sword", with its own BoxCollider. The bat then reacts to the blade, and the weapon itself behaves like every other weapon.

The bat test has to change with it. It should first wait 3.5, press right, contact the sword with Enemy/skeleton/head_bone, and assert that the enemy health bar's sliderValue drops below 1. After that, the bat contacts go through Sword + "/Blade". The gold, health and three-kill checks stay as they are. I'll also update the StageParts summary comment to match.